The owner-drawn list control in eComponents leaks GDI objects. Every item draw and every paint creates brushes, and the paint also creates a clip region, and none of them are released. A window that repaints often slowly drains GDI handles. Each paint pass should clean up after itself.

In OnDrawItem the code builds a fresh SolidBrush from ForeColor inline inside the DrawString call. OnPaint builds a Region from e.ClipRectangle, then fills it with another inline SolidBrush made from BackColor. Nothing holds a reference to either brush, and nothing disposes any of these. They wait on the finalizer, and each one pins an unmanaged GDI handle until then. Paints come often, so the handles pile up. I plan to keep each brush in a local and dispose it right after its draw call. I dispose the region at the end of OnPaint, after the item loop and before base.OnPaint.

I could cache brushes as fields, but the colours can change, and then I would have to handle invalidation. A using block would also work. A plain Dispose matches how the other leak fixes in this pass are written, such as the dialogs and the bitmap/Graphics pair. One caveat is that an exception thrown mid-draw still skips the Dispose. To test, repaint the control many times and check that the process GDI object count stays flat.